Panels that refresh on a timer get the wrong elapsed value: after a late frame, the next refresh comes later than the set interval, and the value passed is not the real time since the last refresh. Refreshes should come one interval apart and report the true elapsed time.

Today `Update` counts `mTimeLeft` down by `Time.deltaTime`. When it reaches zero or below, it resets it to `mUpdateTime - mTimeLeft`. Because `mTimeLeft` is negative at that point, the overshoot makes the next interval longer, not shorter. A time left of -0.1 with an interval of 1 gives 1.1. That same countdown value is then passed to `PresentData` as if it were elapsed time. It is really the wait until the next call, not the time since the last one, so subclasses that scale by it get wrong numbers.

Flipping the sign of the reset would fix the cadence, but the argument would still not be the elapsed time. I'll keep a separate `mElapsed` accumulator instead. It grows every frame, is handed to `PresentData` and cleared when the call fires, and is zeroed in the show path before the initial `PresentData(0f)`. The countdown then resets plainly to `mUpdateTime`. Any overshoot is dropped rather than carried over, which I accept for a UI refresh. With an interval of zero or less, it fires every frame with that frame's delta. A test should feed known deltas and check that each value passed equals the sum of deltas since the previous call, and that a late frame does not lengthen the next interval.